Challenge effects sometimes never fire. The challenge picker captures the static challenge events when the component is enabled, so handlers subscribed later are missed. An event with no subscribers at that moment is stored as null. Every challenge should reach its current subscribers whenever it is raised.

Today OnEnable adds UpscaleCharacter, DownscaleCharacter, FlickerCharacter, UpscaleGravity, ReverseCamera and ReverseDirection straight into the events list. That copies each static delegate's invocation list at that moment. Any listener that subscribes after this component enables is never called. An event with no listeners yet goes in as null, so picking that index later would probably throw when invoked. The order of enabling is not something I want to depend on. So each entry should be a small lambda that reads the static field at invoke time, with null-conditional Invoke. Re-subscribing from here on every change is an option, but it is heavier. The lambda keeps the list shape and the (value, del) signature intact.

The order must stay the same, because DoChallenging uses one index for both this list and the parallel list. That list needs no change. If OnEnable runs more than once without clearing, the list may grow. That was already true before and probably needs a separate look. A test should subscribe a handler after enable, trigger the challenge, and check that the handler runs. It should also check that a challenge with no subscribers does nothing and does not fail.